A plugin file can be flagged as more than one kind at once, for example both an image file and a metadata file. Today the name match only checks against the first kind that is flagged, so a file that matches a later kind is wrongly reported as not matching. All flagged kinds should be checked.

The method in NGPluginManager that compares a fileInfo name, case-insensitively via ToUpper, against this plugin file's entries chains its checks with else-if. Suppose an earlier flag such as isImageFile is true but the name does not match ImageFile. The method then never tests isMetadataFile, isReleaseNotesFile, isScannerDefFile or isScannerPlgFile, even if one of those is set and would match. That is a real miss whenever a single object carries several of these flags, which the separate booleans probably allow. The fix is to make each check an independent if, so every flagged kind gets its chance to return true. Reordering the branches would not help, because only one of them would still ever be evaluated.

I'll keep each check's early return true, and whatever the method does after the last branch stays unchanged. When only one flag is set, behaviour is the same as before. One concern is that a flag may be true while its file property is null. With independent checks, more branches run, so such a case could now raise an exception where before it was skipped. I still need to look at how these flags and properties are set. A test should build an object with two flags set and pass a name that matches only the second, expecting true. It should also cover a name that matches none of them and expect false.